Documents in the older Office 97-2003 binary formats are only half classified. When a sensitive value appears solely inside a picture in such a file, for example a chart pasted into a .ppt slide, nothing finds it, because pictures are only pulled out of zip-based documents. Such files should be classified on the text in their images, just as .pptx or .docx files are. The test suite also cannot produce .ppt or .rtf documents to prove this. It should be able to write both, including a slide whose only meaningful text is drawn in an image.

Today the test document writer chooses the content by extension. For ".png" it draws the text onto a 900×120 white bitmap and saves it straight to the path. Anything it does not recognise gets the text as a plain file. There is no way to build a binary Office document. On the server side, image extraction catches InvalidDataException when the stream is not a zip and returns no images, so a .ppt slide whose content is only a picture never reaches OCR. The server is getting a fallback that scans non-zip bytes for PNG and JPEG signatures. I need a fixture that exercises that path.

To embed a picture in a .ppt I need the PNG as bytes, not as a file. So I move the drawing into a helper that renders into a MemoryStream with ImageFormat.Png and returns the array. The ".png" case then just writes those bytes. That keeps one rendering path, so the OCR input is the same either way. I also add ".rtf" as a minimal RTF with the text inline, which covers a non-zip text format.

For the .ppt itself I do not pull in a library. I write the smallest valid OLE compound file by hand: version 3 with 512-byte sectors, the header, one FAT sector at sector 0, one directory sector at sector 1, and the stream from sector 2 onward. The stream has to sit in regular sectors rather than the mini stream, so I pad it to at least the 4096-byte cutoff the header declares. The FAT marks sector 0 as a FAT sector and ends the directory chain at sector 1. It links sectors 2 through sectors+1 and ends the chain at the last one. Everything past that is free. One FAT sector holds 128 entries, which limits the stream to about 126 sectors. A mostly white PNG should stay far below that, but it is a limit to keep in mind if the picture grows. The directory has a root entry whose child is entry 1, then a stream entry named "PowerPoint Document", then zero padding for the other two slots.

Inside the stream I write two records with 8-byte headers. The first is a text atom with the unrelated word "Chart". The second is a blip record carrying the PNG. This makes the sensitive text exist only inside the image, so a test can only pass if the image is found and OCR'd. I am not recreating the full blip header, because the server scans for the PNG signature and walks chunks to IEND rather than parsing PowerPoint records.

On the server scanner, the edge cases are truncated or bogus data. The PNG walk returns -1 when a chunk length runs past the end or overflows. The JPEG walk returns -1 when no EOI follows the scan. A separate fix belongs with this work: the pipe reader decoded each 4096-byte read as UTF-8 on its own, which breaks multibyte characters that straddle a read. It should collect the bytes and decode them once at the end.

The tests should check three things. A .ppt whose sensitive text is only in its picture gets tagged. An .rtf with the text inline gets tagged. A plain .png still behaves as before.